The numeric helper methods contain small readability problems: a misspelled local, `culureInfo`, that is used only once, an explicit double conversion the compiler already performs, and redundant parentheses around a bitwise operand. They should read cleanly alongside the naming cleanups being made in the controls code, and every result must stay exactly the same, including the exceptions thrown for NaN and out-of-range values.

The whole-number check compares `value` against `Convert.ToDouble(Convert.ToInt32(value))`. `Equality` probably takes doubles, so the int from `Convert.ToInt32` widens implicitly and the outer conversion adds nothing. The `OverflowException` for NaN and out-of-range values still comes from `Convert.ToInt32`, so that documented behaviour is unchanged. The odd check wraps `value` in needless parentheses before masking with 1. The parse helper stores `new CultureInfo("en-GB")` in a misspelled local used exactly once, so I'll pass it inline rather than rename it. A cached static culture would avoid the per-call allocation that the comment mentions, but that is a separate decision, and the comment stays accurate as long as I don't make it.

None of this should change behaviour, so tests should pin the existing results. 2.5 is not whole, 2.9999 is whole at precision 0.001, and NaN throws `OverflowException`. -3 counts as odd. "3.5" and "-3.5" parse, while "3,5", "1,000", "1e5", " 5" and null return false. I still need to confirm which overload of `Equality` the int argument resolves to, so that it doesn't pick an integer comparison.